The inventory data-access classes still use variable and parameter names left over from other entities. There are `BECliente` parameters, a single fetched record called `Collection`, and `ICobradorWeb`-style identifiers. These names make the code misleading to read. Each name should describe what it really holds, with no change in behavior.

In this class, the single-object `LoadRelations` overload takes a `BEInventario.DetailCompras` in a parameter named `BECliente`, as if it were a client. The `Search` method that queries `tbldetcompraeditorial` by `IdDetCompra` stores its single `SqlSearch` result in a local named `Collection`, even though there is a separate overload for real lists. The same pattern shows up in the sibling classes for compras, proformas, proforma details and mobile inventory. Some of those also name their id parameters `ICobradorWeb` or `idcobradorweb`.

I'll use one generic name, `BEObj`, for the single entity in both the overload parameter and the local. That way the name carries no entity-specific meaning and the same rename works in every class. The rename is purely local. The query text, the null check and the return value stay as they are, so existing tests should still pass unchanged. I still need to check whether any callers pass these parameters by name.